The editor currently assumes Windows conventions in two places. When it works out the folder of an opened or saved file, it only recognises a backslash as the separator. On a system that uses a different separator, the folder comes out empty. In the Properties window, the line count assumes the text box numbers its first line as zero. If it does not, the count is off. The same assumption affects jumping to a line. The folder shown and remembered, and the line count, should be correct on any platform, with behaviour on Windows unchanged.

Right now the Properties handler finds the folder by scanning backwards through OpenFileDialog2.FileName, or SaveFileDialog1.FileName in the other branch, for the last character equal to a literal "\". Path then keeps everything up to and including it. If there is no match, which includes an empty name, Path stays empty. The line count is taken as GetLineFromCharIndex(Len(text)) + 1 on TextBox1 or TextBox2, in both the German and English branches. That treats the line index of the first character as zero by assumption.

Both problems come from hard-coded platform expectations. On a system whose directory separator is "/", the backslash never matches. The dialog then shows an empty path even though the file clearly has one. For the line count, the value the text box gives for character index 0 is the real baseline. Adding 1 to an absolute index only works if that baseline is 0. I want the count to be the distance between the line of the last character and the line of the first character, plus one. That holds whatever numbering the control uses. On Windows both fixes give exactly the current results, because the separator is "\" and line 0 is the first line.

I'm keeping the backwards scan and only changing the character it compares against to IO.Path.DirectorySeparatorChar. The obvious alternative is IO.Path.GetDirectoryName. However, it drops the trailing separator and treats roots and odd inputs in its own way. The surrounding code and the comments rely on two things: Path ends with the separator, and it is empty when there is none. Several other handlers copy this same loop for TargetFolder, thisFolder, fd and tempstr. The value from one of them is saved, so its exact shape matters. Changing only the comparison keeps that contract everywhere. I also leave the alternate separator alone. On Windows that means a name containing only "/" still yields an empty folder, as it does now. Strings.Right returns a String while the separator is a Char. VB's comparison handles that, so no explicit conversion is needed.

For edge cases, an empty file name still skips the loop and leaves Path empty. Empty text makes both GetLineFromCharIndex calls use index 0, so the count stays 1, matching the comment. Text that ends in a line break still counts the trailing empty line, as before. The "N0" formatting and the bytes figure from Len are untouched.

The same baseline issue exists wherever line numbers come from GetLineFromCharIndex. The Go To Line form compares GetLineFromCharIndex(i) + 1 with the number the user typed, for both text boxes. It needs the same subtraction, or jumping would disagree with the count shown in Properties. I also need to update the copies of the separator loop in the save, open and settings paths. Otherwise one dialog would show a folder while another stays empty. I'll adjust the comments that mention a backslash so they describe a path separator instead.

A test should open and save files built with Path.Combine under a home folder. It should check that the path shown in Properties ends with the platform separator and matches the containing folder. It should also check that the line count is 1 for empty text and, for example, 2 for two lines joined by a CRLF. Go To Line should land on the first character of the requested line in a multi-line document. A target beyond the last line should put the caret at the end of the text.